The code that drives the undo countdown in the main window is very hard to follow. The fields holding the result view, the scan-progress view, the home view, the about view and the recovery-success page have names that say nothing about what they are, so it is unclear which screen's footer or timer label each line updates. Give these fields, and the matching ones used elsewhere in the project, descriptive names that say which view they hold. Nothing the user sees should change: the countdown, footer texts and button states must behave as they do now.

There are two timer handlers here. One runs on a System.Timers.Timer through `this.mu`, the other on a DispatcherTimer through `this.ms`. Each tick lowers `cGlobal.CountDown` and rewrites the undo text in the footer of several views. The static result view on `MainWindow` is always updated. The scan-progress, home and about views are updated only when they are not null. The about view's footer is reached through `AbtucFooterreg`, while the others use `ucFooterreg`. When the counter reaches 0, it goes back to 59, items in `cGlobal.PRImageList` are filtered and updated, the result footer is enabled again, and the timer is switched off. The DispatcherTimer handler also locks and unlocks `SettingTabBtn`, `HelpTabBtn`, `btnRecoverallReg`, `btnNext` and `btnPrevious`. Per its comment, they stay locked while the counter is below 59. It also shows and hides `lblTimer` on the recovery-success page.

The logic is not what makes this hard. The fields are called `VD09a5208t`, `uU594cbYTN`, `y6w9FdGfOv`, `U1K9TQe5fF` and `Tut9t1wuIi`. To see which is which I have to read the members used on each one (`listBox1`, `tbCount`, `lblTimer`, `AbtucFooterreg`). That is slow, and it makes it easy to confuse the home footer with the scan footer. I will rename them to `resultView`, `ucScanProgress`, `homeView`, `aboutView` and `recoverSuccessPage`. I considered going further: these blocks repeat almost word for word, so the footer updates could be pulled into a helper that loops over the views. I am not doing that now. The about view uses a different footer member, so a loop would need a special case anyway. The two handlers also differ in small ways, such as which views also get `IsEnabled` set and the extra file-name text in the locked state. A plain rename keeps every branch exactly as it is, and a later cleanup can build on readable names.

The edge cases come from keeping the current guards intact. Each optional view still needs its own null check, because any of them may never have been created. `MainWindow.resultView` is still used without a check, as `VD09a5208t` is today, so I keep that as it is rather than quietly changing it here. The reset to 59 and the disabling of the timer have to stay in the same order within each zero branch. Only identifiers change. The string lookups through `QcESjueEjB` and `cResourceManager.LoadString` stay exactly as they are, with the same arguments.

The rename has to cover every place these fields are used, or the build breaks. That includes the window constructor (the background brush and the result button's click handler get readable names too), `ReloadLocalizedStrings`, the code that wires list-box events after a scan, and the footer select logic. That last part also uses `cGlobal` members with unclear names, which become `CurrentPageIndex` and `AllPhotosRecovered`. The recovery view (`i3Y9576ekU`) and the current-menu field (`Uoa979WlL5`) get names as well. I still need to check whether any XAML, binding or reflection refers to these fields by name, because the compiler would not catch those.

A compile error is the main safety net here, because the compiler finds any reference I miss. I also need to search for each old name as text, so that comments mentioning `GWvWRxRrmk` or `vnYW2QyrPo` are updated too. Comments in the footer logic mention both.

Tests should check that nothing changes in behavior. When the countdown runs from 59 down to 0, the footer text of each existing view should be updated on every tick. The counter should read 59 again afterwards, and the timer should be disabled. With the scan-progress, home or about view null, a tick should not throw. In the DispatcherTimer path, the tab and navigation buttons should stay disabled below 59 and be enabled again at zero. The success page's `lblTimer` should end hidden and empty.